Bonus payments on an order can together exceed the 30% limit. The limit is checked only against the bonus payment being edited, so several bonus payments on one order can each take up to 30%. The total of all bonus payments on an order should stay within 30% of its result sum.

Today the function that computes the allowed bonus sum takes the minimum of three values: bonus.MaxSum, the remainder of order.ResultSum after the other payments, and a cap. The cap is 30% of ResultSum in kopecks. The cap ignores bonus payments that are already on the order. A second bonus payment therefore gets a fresh 30%, limited only by bonus.MaxSum and what is left of the order. To fix this I sum the other payments, excluding the current one, whose Type is non-null and whose PaymentSystemKey equals SystemKey. I then subtract that sum, in kopecks, from the cap.

The cap can go negative, but the outer Math.Max(0, …) already returns zero in that case. Payments with a null Type must be skipped rather than dereferenced. A test should show that on a split order the first bonus payment gets 30% (300 of a 1000 total). A second attempt on the same order should then get nothing and fail with PaymentActionFailedException.